The ELM CAN state record names its fields xe through xn. That tells a reader nothing, so every use needs the doc comment's mapping to decode it. The adapter tests and the sender code are both hard to follow as a result. Each field should carry a name that says what it holds: the header, flow-control header, filter, mask, AE, receive id, header display, auto format, and the two pre-request state transitions.

ELMCANState holds eight CacheableProp fields, xe to xl, and two function fields, xm and xn. The only key to these names is the summary comment. Sender.sendCANTarget calls state.xm for a direct ECU target and state.xn for the GM broadcast. Readers have to keep flipping back to the comment to learn which setting is which. I'm renaming them to header, fcHeader, filter, mask, ae, responseId, displayHeader, autoFormat, directState and gmBroadcastState. That way the comment no longer has to carry the mapping, and it can drop the parenthesised letters. The constructor parameters change too. I'm not adding properties over the old fields, because a second set of names would leave the cryptic ones in place.

The renames have to reach every reader. That means the record, its constructor, the comments and code in Sender, and this test class. In the tests, the Assert.All over the six CANID props and the check on the two toggles both switch to the new names. The GM-then-direct sequence switches as well. It invokes gmBroadcastState and then directState with 7E0, and it must still produce atsh101, atcaf0, atsh7E0, atcaf1 in that order. Those existing assertions are what prove the rename changed no behaviour. Other callers, such as the Config.ELM builder, probably need a check too.